Two spots in this class use local variable names that read badly. In the sign-name setter, `_sign` holds a filtered sequence of candidate signs, not a single sign, and it sits next to the `Sign` property it gets assigned to. In the parameter-parsing loop, `strValue` holds a whole "key=value" entry such as "s=1,5", not just the value part. Both names mislead anyone reading or editing this code. I want the locals renamed to say what they hold. The change should be purely cosmetic, with parsing and lookup behaving exactly as they do now.

The setter filters `TopoRulesManager.CurrentSignsList`, comparing the trimmed, upper-cased stored name against the upper-cased incoming value. It then checks the count of that sequence. If nothing matches, it sets `Sign` to null and returns without touching `SignNameForXML`. Otherwise it takes the first match and copies its name into `SignNameForXML`. The local is called `_sign`. A leading underscore usually marks a field, and the singular reads like one sign. What it actually holds is a lazy query of matches. Calling it `matches` fixes both problems.

The parsing loop takes each entry of `lstParams` and replaces both commas and periods with the current culture's decimal separator. It then checks, case-insensitively, for the prefixes "s=", "r=", "x=", "y=" and "g=". The local `strValue` holds the whole entry with its key still attached, which is why every branch calls `Remove(0, key.Length)` before converting. Naming it `pair` says it is still a key/value pair and makes that stripping step obvious.

I am deliberately keeping the scope to renames. The code invites other changes: evaluating the query once instead of calling `Count()` and then `First()`, using `FirstOrDefault`, comparing case-insensitively without `ToUpper`, trimming the incoming value, or making bad r/x/y values behave like bad s values. Each of those changes behaviour, for example on duplicates, on untrimmed input, or on culture-specific upper-casing. They belong in separate work if anyone wants them. The existing comments describe the current quirks, and they must still hold afterwards. Both names are local to their blocks, so nothing outside these two methods needs updating. Still, I should check that no other local named `matches` or `pair` is already in scope, to avoid a compile error or shadowing.

Existing tests should pass unchanged. If coverage is thin, a few tests would pin down the behaviour this rename must preserve:
- Lookup ignores case.
- With duplicate names, the first match wins.
- An unknown name clears `Sign` but keeps the previous `SignNameForXML`.
- "s=abc" leaves `Scale` unchanged.
- "x=abc" throws `FormatException`.
- Either comma or period parses as the decimal separator.
- `WithGripPoint` is true only when the trimmed value after "g=" is "1".